The treasure draw window decides which awards are treasures by comparing the item's ItemType with an equipment-part enum, not with a bag item category. Treasure awards should be recognized by the same bag item type classification used elsewhere, so the right awards are picked.

In TreasureDrawCardWndComponent, the loop over treasureAwardsList looks up each award in DBStore.instance.ItemDic(). It keeps the award only if getItem(...).ItemType equals (int)EquipPart.TYPE_TREASURE. EquipPart describes equipment slots, not the category stored in the item table's ItemType. Any match there is probably a coincidence of integer values, not a real relationship. Other windows have the same kind of problem: they compare ItemType against ShopType, PackType, ItemType.DEBRIS, ChuanqiPackType and ItemTypeID. I am moving all of these onto one enum, PlayerBagProxy.BagItemType, so the categories are defined in one place.

Here the matching category is BagItemType.ARTIFACT. I compare against it and leave the ContainsKey guard in front, so items missing from the table are still skipped.

I need to confirm that ARTIFACT's value matches the ItemType the data uses for treasures. I also need to check whether EquipPart.TYPE_TREASURE still has any callers. A test should feed in a mix of artifact and non-artifact awards and check that only the artifacts are taken, with their id and count copied over.